Several elimination-voucher features are incomplete. Manual vouchers are saved without item names, because the manual voucher page sends only item codes, so the lines show no names when read back. On the balance-deal rule detail page, the relation name is plain text. Users want it to open that relation's reconciliation result for the current instance, sample and period. The relation create form's required-field checks and the schedule's per-item subtotals, once manual lines join the generated ones, also need test coverage. Without that, regressions in any of these pass unnoticed.

Today `InsertItems` in the voucher facade writes `item["ConsolidateItemName"]` exactly as it arrives. The manual voucher page posts only `ConsolidateItemCode`, `DebtorMoney` and `LenderMoney` per line, so that column is probably stored empty. The fix belongs on the server, not the page. Inside the same transaction, each code is looked up in `HB_ConsolidateItem` for the firm that owns the sample (via `HB_SampleAttrib`), and the result overwrites whatever the client sent. The lookup goes on the sample firm because item codes are per firm. `InsertItems` therefore gains a `sampleID` parameter, and both callers (manual insert and manual update) pass it, so edits get names too. A code the firm does not have makes the scalar subquery return null, so the name stays empty rather than failing the save. I keep that behaviour, and the class summary needs a sentence saying where the line names come from.

On the rule detail page, the relation name column becomes a hyperlink column to `TradeResultItem.aspx`, keyed by `EliminationRelateID`. Page_Load appends the instance, sample and period. The period comes from the consolidate instance's `During` field, so the link reaches the trade result for that month without the user picking it again. I keep the template in a field so Page_Load can set `AppendArgument` after the instance is known.

In the tests, the manual voucher head and items are currently local strings in the manual-voucher test. The schedule check in the generation test now needs a manual voucher too, so both move to class constants, formatted with the instance ID and the credit amount. That pulls in System.Linq for the `Cast`/`Select` over regex matches.

The manual test should pin ELI-7 by reading the saved voucher back through `GetSingleEliminationVoucherBySortCodeAndInstance` (sort M, code 1). It should expect `ConsolidateItemCode="6401" ConsolidateItemName="营业成本"` next to each other. For ELI-8, I save a balanced manual voucher (Dr 6001 5, Cr 6401 5) before loading the schedule. I assert the whole sequence of 小计 debtor values, "-100 90 55 -55 10", not just one of them, because a manual line landing in a separate group would change the count or the order. The existing 合计 Debtor="0" check stays.

For ELI-10, I pull the href whose text is 往来 from the rule page and HtmlDecode it, since the ampersands are probably encoded. I compare it exactly against `TradeResultItem.aspx?EliminationRelateID=…&InstanceID=…&SampleID=…&Period=2024-03-01`, using the seeded IDs. Then I follow the link and check that T802 shows up as `DebtorFirmCode`, so the target page really resolves the arguments.

For ELI-1, the create form posts now include the display fields `showDebtorC`/`showLenderC` next to the hidden code fields. That is probably what the required-field validators watch. I first post everything empty and assert "保存成功。" is absent. I also assert through SQL that no `HB_EliminationRelate` row with an empty name exists for T800, because a missing message alone could hide a silent insert. The successful and duplicate-name posts then fill the display fields too, so the validators do not block them for the wrong reason.